When two elements are selected and a route is drawn between them, the connector used on each one should be a free one, or any connector when all are already joined. The lookup must work for both MEP runs and family instances, and a selection should still be rejected when either element has no connector. The new runs should also pick up sensible settings from what they connect to: the system type, the level, and a pipe type or flexible duct type the user can choose from a list sorted by name. This should let routes be created without manual cleanup.

Right now the selection handler calls GetConnector once for each of the two elements. If either result is null, the selection is rejected before any geometry is read. That rejection stays. What I need to settle is how a connector gets chosen, and I need a set of helpers for creating the runs. Those helpers need the system type, the level, the type choices, the connector radius, the outward direction and the length.

For choosing a connector I am adding a private Conectores(Element). It reads the ConnectorManager from an MEPCurve, or from a FamilyInstance's MEPModel. If neither exists it returns an empty list, never null. Conector(Element) then returns the first connector whose IsConnected is false. If every connector is joined it falls back to the first connector, and it returns null only when there are none. That keeps the existing null check meaningful for elements with no connectors, such as non-MEP elements. A second overload, Conector(MEPCurve, XYZ), returns the run's connector nearest a given point, for cases where the side matters. Keeping one list-producing helper means both overloads see the same connectors. I am not adding branching at each call site. Whether GetConnector still has other callers needs a look before I remove it.

For creation settings, GetSystemId uses the connector's MEPSystem, falls back to the MEPCurve's system, and returns that system's type id. If there is no system it returns InvalidElementId, so the caller has to accept an unassigned system. It also takes doc and the domain, but for now it uses neither. GetLevelId keeps the element's own level when it is valid. Otherwise it takes the lowest level in the model by elevation, and returns invalid only if the model has no levels. GetTypeOptions collects PipeType for the piping domain and FlexDuctType for everything else. It sorts them by name with a current-culture, case-insensitive comparison and wraps each in a TypeOption with Id and Nombre.

For geometry, GetOutwardDirection takes the connector coordinate system's BasisZ, with XYZ.BasisZ as a fallback. GetRadius wraps Radius in a try/catch and returns 0 on an exception, which is probably what happens with rectangular or oval connectors that have no radius. Callers must treat 0 as "no round size". GetLengthMeters converts a LocationCurve length from internal units to meters and gives 0 when the element has no curve location.

There is a placement detail. The existing summary about AddSegment's MINIMO_M threshold sits right before where the new members go. I need to keep that summary attached to AddSegment and not let it end up above Conector, or the XML docs will be wrong.

Tests should check the following:
- An element with one joined and one free connector yields the free one.
- An element with all connectors joined yields its first connector.
- An element without a connector manager yields null, and the selection is rejected.
- The nearest-connector overload picks the end closest to the point.
- GetRadius returns 0 for a rectangular connector instead of throwing.
- GetLevelId falls back to the lowest level.
- GetTypeOptions returns pipe types for piping, flex duct types otherwise, and sorts them case-insensitively.